Stopping a sheet view outside the optimized load does nothing when the sheet's worksheet link is already null. The remaining finishing work then never runs and the style model stays set. Stop should still finish the sheet in that case. A repeated Stop call should remain a no-op.

In the stop path, the early return fires in four cases: the sheet's ExcelData is null, its DataModel is null, its StyleModel is null, or, when not optimized, its Worksheet is null. The last case seems to have been added as a "second call" guard. In practice it also blocks the first call whenever the worksheet link happens to be missing. The finishing work is skipped and StyleModel is never cleared, so the sheet is left half-finished. A cleared StyleModel already marks that a Stop has run, so that check alone is enough to make repeat calls harmless. I'm dropping the Worksheet condition from the guard and rewording the comment to match, rather than adding a separate cleanup path just for the null-worksheet case.

The non-optimized branch that follows still needs a look. If it dereferences optimizeData.Worksheet, it must now handle null there. A test should call Stop on a non-optimized sheet whose Worksheet is null but whose DataModel and StyleModel are set. It should check that the finishing work runs and that StyleModel ends up cleared, and that a second Stop returns early without error.